When old tax data is imported, fractional closing stock values get truncated to whole numbers. Every other quantity in the same rows (purchase, consumption, manufactured, sales, yield, shortage) keeps its decimals, so the imported figures no longer match the source and balances look wrong. Closing stock should come across with its decimal part intact. Separately, if reading an old FoxPro table fails partway, the connection to it should still be closed rather than left open for the rest of the import.

In both row-building loops, the one filling Yield/Percentage and the one filling QtyManufactured, every quantity column goes through ImportTax.cDbl except ClosingStk, which uses ImportTax.cInt on amount5. That lone integer conversion is almost certainly why fractional closing stock comes out as a whole number, since the sibling columns from amount2 to amount6 all keep decimals. The fix is to use cDbl there as well, in both loops. I should check that the ClosingStk column in the destination table schemas (sqlTbl_QD and the other one) is a numeric type that accepts decimals, because if either is typed as integer the value will be cut again or rejected. Whether cInt rounds or truncates doesn't matter once it is gone. A test should import a row with amount5 set to something like 12.75 through each path and confirm ClosingStk holds 12.75.

The second issue is in the method that opens oleCon_FR through ImportCommonFunctions.GetFoxConn. After Open, it builds the command, fills oleDs_FR and sets oleTbl_FR and oleDv_FR, then calls Close at the end. If Fill throws, for example on a missing or locked table, Close is never reached and the connection stays open. I'll wrap everything after Open in try/finally and close in the finally block. I'm not using a using block because oleCon_FR is a field that other code may still read, and disposing it could change what that code sees. Open stays outside the try, so a failed open isn't followed by a Close on a connection that never opened.

For that part, a test should point OldTblName at a table that doesn't exist, expect the exception to propagate, and check that oleCon_FR.State is Closed afterwards.